The client inventory class does not fit this game's data. It reads material definitions and bag icons from a separate material table that this project does not have. It also refers to the collection storage state and the item-type enum by names that do not match the project's own. The result is that the inventory code cannot build or run here. I want material ids, material kinds, bag-slot icons and the collection state to come from the project's own item catalogue, sprite atlas and protocol enums. Inventory updates, stack splitting and gallery syncing should behave as they do today.

Today `MyInventory` treats `Data.VatPham` as its source of truth for materials. `UpdateVatPham` skips any resource or box resource whose id is not a key there. The slot-building loop over `dataSlotNum` reads `Data.VatPham[num.Key].type` to find the material's kind and then its `maxSlot`. `Struct_InfoItemSlot.Icon` falls back to `Data.VatPham[(int)Type].icon` when a slot has no `EquipData`. Elsewhere the class uses `ItemState.collection` for the gallery data and compares item types against an unqualified `ItemType`. None of these line up with what this project defines. The item catalogue here is `ItemManager.itemInfos`, the collection state is `ItemState.SUU_TAP`, and item kinds are `ProtoBuf.ItemType`.

The least disruptive fix is to point the existing logic at the project's own sources and leave the algorithms alone. I will alias `ItemType` to `ProtoBuf.ItemType` at the top of the file, so the many existing references resolve without being rewritten. The membership checks in `UpdateVatPham` become `ItemManager.itemInfos.ContainsKey`, so unknown ids are still skipped silently. The kind lookup reads `ItemManager.itemInfos[num.Key].itemType`. That field is an int, which fits the existing `int type` local and the later `(ItemType)type` cast. I considered building a small replacement table shaped like `Data.VatPham`. I chose not to, because it would duplicate the catalogue and could drift from it.

The type mismatch shows up in a few comparisons. In the `TUI_DO` and `KHO_DO` rebuilds, `x.Value.Type` is an `ItemType` while `item.type` is probably an int on `EquipData`. The same applies to the `a.type != ItemType.trang_bi` checks in the gallery sync. In each place I cast the int side to `ItemType`, so the comparison keeps its meaning without changing `EquipData`. I also rename `ItemState.collection` to `ItemState.SUU_TAP` in both places in `SyncCollectionWithGallery`.

There is no catalogue entry to pull an icon from for a material slot without `EquipData`. I will instead take the atlas sprite named after the numeric `ItemType`, through `ResourceManager.IconItem(((int)Type).ToString())`. I still need to check what `IconItem` returns when no sprite has that name. If it returns null, the slot simply shows nothing, where the old table lookup would have thrown. The doc comments that mention `Data.VatPham` also need updating so they describe the new sources.

Some edge cases carry over. The `dataSlotNum` loop indexes `itemInfos` directly, so an id missing from the catalogue still throws there. The old table lookup behaved the same way, and `UpdateVatPham` filters ids earlier. The per-kind stack limit lives in a `VatPham.VatPhams` dictionary keyed by `ProtoBuf.ItemType` that nothing fills yet, so the `maxSlot` lookup needs a look before materials reach that loop. Other files also have to grow to match what this class reads: the `ItemType` members it names, the `ItemInfo` fields `state` and `subType`, and the response fields such as `resource` and `gallery`.

A test should pin down several things. `UpdateVatPham` applies ids present in `ItemManager.itemInfos` and ignores others. Material counts split into slots using the catalogue's `itemType`. Removing a bag type in `TUI_DO` and `KHO_DO` keeps only slots of other types. The gallery sync reads from and writes to the `SUU_TAP` state. It should also check that a material slot with no `EquipData` asks for the sprite named by its type number.